Several layout and routing algorithms read a node's margin-inflated bounds and its margins through a helper whose name gives no hint of what it does. That makes it hard to follow and check. Every such lookup should go through one clearly named entry point, with layout results unchanged.

In this file the label-placement check asks whether the source or target port is allowed. It then measures the distance, via SSU.BSH, between the candidate layout and the node's bounds from Kwt.ywh, and returns 1 when that distance is at most 10. From its use elsewhere, Kwt.ywh probably returns the node box grown by its margins, and Kwt.Iwk the margin insets. The names are unclear, so readers cannot tell that margins are involved. I want a helper whose name says "bounds with margins" and "margins", and I want to use it everywhere rather than renaming at only some call sites.

The swap has to cover every caller in the same step. That includes the circular, partial, star, octilinear and edge-router code, the label-bounds helpers, and the stub and segment-length code that read insets. Behaviour must stay the same, so the new helpers should return the same values as the old ones. Tests should pin that down for nodes with and without margins, and confirm that the 10-unit port-distance threshold here still behaves identically.